With advanced hover on, hovering exactly over a data point's position on the genome track, or before the first or after the last mapped point, throws an exception and shows nothing. Hovering anywhere along the track should show the genes of a bracketing pair of data points.

FindClosestDataPoint walks consecutive pairs in points. For each pair it maps both positions to vertex indices with closestVertex and keeps the pair only when the hit's closestIndex falls strictly between them. If the hit lands exactly on a mapped vertex, no pair passes. The same happens before the first mapped vertex or past the last one. The list then comes back empty, and the caller's list[0] and list[1] throw.

I'll make both bounds inclusive so a hit on a mapped vertex matches the segment that ends at that vertex. I'll also let the first pair (i == 0) accept anything below it and the last pair (i == points.Count - 2) accept anything above it. That way every hit finds a pair whenever there are at least two points. I'm keeping the caller as it is and fixing the search itself, because a guard at the call site would only hide the gap and still show nothing. One catch: a hit exactly on a shared vertex can satisfy two adjacent pairs. So I need to check whether the loop stops at the first match, or whether the caller only reading list[0] and list[1] is what keeps it to the first pair. The caller's comment needs updating too. The tests should hover right on the 500000 bp point and at the model's far left, check the genes listed, and check that the log has no exception.